CarView no longer lines up with the names the rest of the project is settling on for shared members. It still uses the old screen-proportion constants, the title bar's old back-button field, the StoryModeManager field for the unlocked chapter (`cud`), and an unclearly named story-info array on StoryModeInfoData. Other views are moving to one consistent set of names. CarView should refer to the same members, so that it builds against them and reads consistently. Behaviour must stay exactly as it is: the same tween scaling, the same back-button handling and the same boss-icon choice.

Here is what CarView does today. During setup it takes the TweenPosition on the prev and next buttons and scales both the `from` and `to` endpoints by `Constant.WIDTH_PROPORTION` and `Constant.HEIGHT_PROPORTION`, leaving z unchanged. It wires the upgrade delegate. It then hooks `backBtnDel` to `titleBar.backButton`. Later it picks the boss sprite. If `StoryModeManager.cud` is above zero, it shows `BossObj` and walks a chain of checks. The last chapter with level 98 passed gives the array length. Otherwise `cud * 9 - 1` passed gives `cud`. Then come the fallbacks to "6" and "9" for levels 53 and 80, and a final default of `cud - 1`.

The need here is naming, not logic. The shared types are moving to one vocabulary. Along with this, ChapterView switches to `vpScreenRatio`, `buttonBack`, `currentChapterId` and `StoryModeInfoData.ms_StoryModeInfos`. AbstractWidget switches to `hpScreenRatio`, `vpScreenRatio` and `uiScale`. NewResultView uses `currentChapterId`, `currentLevelId` and `ms_StoryModeInfos`. CarView has to follow. It takes `hpScreenRatio` and `vpScreenRatio` for the two proportions, `buttonBack` on the title bar, `unlockChapterId` for `cud`, and `ms_StoryModeInfos` for the story-info array, whose current name is an unreadable symbol of unclear meaning.

One option the code invites is to keep old aliases alive in Constant or StoryModeManager so CarView needs no edit. I don't want that. It would leave two names for the same value, and a reader would have to check whether they really match. A straight rename in the caller keeps one name per concept. It also makes any leftover reference fail loudly at build time.

The mapping needs care because the new names are close to each other. `cud` controls the boss preview and is compared against chapter counts, so it is the unlocked chapter, not the selected one. I map it to `unlockChapterId` and deliberately not to `currentChapterId`, which ChapterView uses in place of its own selected-chapter field. Mixing these two up would compile cleanly and quietly show the wrong boss. Likewise, horizontal scaling must go to `hpScreenRatio` and vertical to `vpScreenRatio`. I still want to confirm in Constant that these carry the same values the old width and height proportions did. ChapterView's `screenHeightStart` switching from `HEIGHT_RATIO` to `vpScreenRatio` suggests the vertical one does, but that is probably worth a direct look.

Every arithmetic and comparison stays as it is: the `* 9 - 1` level formula, the `Length - 1` last-chapter test, level 98, the `< 5`/53 and `< 8`/80 branches, and the `- 1` default. The title bar field also has to resolve to the same button object. ChapterView now uses `buttonBack` too, so the title bar type presumably exposes it, but I'll check that CarView's `titleBar` is the same type. I should also search the rest of CarView and any other callers for leftover uses of the old names, since the rename will surface them as build errors.

For verification, the main check is that the project builds with no remaining references to the old identifiers. Beyond that, a test should fix the boss icon result for a few unlocked-chapter values. These are zero (boss hidden), a middle chapter with and without its ninth level passed, and the last chapter with level 98 passed. It should also confirm that the tween endpoints scale on each axis by the correct ratio, not with the two swapped.